The admin OAuth authorization URL procedure is registered under a misspelled name, "OUTLOOLADOOPS" instead of "OUTLOOKADOOPS". Callers using the correct namespace cannot find it. It should be reachable under MELMETRO.OUTLOOKADOOPS.GETADMINOAUTHAUTHORIZATIONURL, matching its sibling Outlook procedures.

The registration table maps procedure names to types through I.Put. The two neighbouring entries for GraphGetOAuthAccessTokenProcedure and GraphGetOAuthAuthorizationUrlProcedure use the MELMETRO.OUTLOOKADOOPS prefix. The entry for GraphGetAdminOAuthAuthorizationUrlProcedure has a K/L typo, so a lookup by the expected name probably fails while the misspelled one resolves. The fix is to correct the key string. I don't want to register both spellings. Keeping the typo alive as an alias would make it permanent, and the misspelled name is probably not in any documented use. Still, I should search the project, and any scripts or docs, for "OUTLOOLADOOPS" and correct any caller that relied on the wrong name.

A test should resolve MELMETRO.OUTLOOKADOOPS.GETADMINOAUTHAUTHORIZATIONURL through the registry and assert it maps to GraphGetAdminOAuthAuthorizationUrlProcedure. Ideally it should also check that every OUTLOOKADOOPS key shares the same prefix, so this kind of typo gets caught.